When a component routes its tracing through its own thin wrapper around Tracer, every entrance and exit line names the wrapper method, and its assembly, instead of the method that is actually being traced. That makes the setup assistant's trace file useless for following calls. Tracer needs a way to record entrance and exit on behalf of a caller further up the stack. Separately, an exception can only be logged unconditionally. It should also be possible to log one only when the configured log level includes a given level.

LogEntrance and the LogExit overloads work out what they are tracing from their immediate caller. They pass Assembly.GetCallingAssembly() and new StackFrame(1) to WriteEntrance or WriteExit. That is correct when user code calls Tracer directly. When a front class such as the setup assistant's own tracer sits in between, frame 1 and the calling assembly both point at that front, so the log names the wrong method. I can't fix this inside the existing methods by skipping more frames, because direct callers still need frame 1. The cleaner fix is a set of parallel entry points that take the caller's StackFrame explicitly. The front captures new StackFrame(1) itself and passes it through. The assembly then comes from callerFrame.GetMethod().DeclaringType.Assembly rather than from GetCallingAssembly, which would again report the front.

I'll add an entrance variant taking params parameters, a generic exit variant that returns its value so "return LogExitOf(frame, x)" keeps working, and a params exit variant. All three are gated on TracingEnabled and reuse WriteEntrance and WriteExit, so the output format matches the direct calls. One edge case: GetMethod() can return null, or DeclaringType can be null for a frame without a declaring type. Probably no normal front hits that, but it is worth keeping in mind. I also want Log(LogLevels, Exception), gated by ShouldLog(level), mirroring the existing exception logging. It builds its line from GetAssemblyName, MessageException and the exception message, taking the assembly from its direct caller.

The setup assistant's front then forwards LogEntrance and LogExit through the frame-taking variants and passes its plain Log calls straight through. A test should call through a wrapper and check that the logged method and assembly name belong to the wrapper's caller. It should check that the generic exit returns its argument unchanged, and that the level-gated exception log writes nothing when the level is excluded.